The reservation-matching form is hard to read because many of its locals have cryptic or misleading names. Examples are `n`, `r`, `s` and `a`, the pair `odetayIdx`/`odetayIdx1`, `odetayidx`/`odetayidx1`, `odet1`, and `detaylist`, which holds a single detail rather than a list. Anyone tracing how imported booking lines and guests are paired with existing ones has to keep decoding which grid each value comes from. I want these locals to have names that say what they hold, and the comments to match. The form's behaviour must stay exactly the same.

The form pairs existing booking lines shown in gridView1 and gridView3 with imported ones shown in gridView2 and gridView4, and it does this through a chain of event handlers. The logic itself is reasonable. The locals are what hide it. Both copy methods build a new `ReservationDetail` in `res`, then assign it to `n` and work through `n` only. In the guest-copying version, each guest copy is called `r`, and a comment explains that it points to "the new line n". That alias adds nothing: `n` and `res` are the same reference, so I can drop `n` and use `res` throughout. The comment then needs rewording so it names `res`. I'll call the guest copy `guestCopy`.

In `gridView4_CellValueChanged`, `detaylist` is the single `ReservationDetail` that owns the target guest. It is found with `FirstOrDefault` on `RecId == odet.ReservationDetailId`, and the search breaks on the first hit. I'll rename it `ownerDetail`. It starts as `new ReservationDetail()` and is overwritten on every iteration, so it can end up null if no reservation matches. The later `Where` already checks for null. I'll keep the initializer and that check exactly as they are, because this change is only a rename and must not touch behaviour.

The row-by-row comparison loop reads `gridView3.RowCount` into `s`, then takes `odetayIdx` from gridView3 and `odetayIdx1` from gridView4. The flag is written to gridView3's `colRecId1`, so gridView3 holds the target guest and gridView4 the source. I'll use `guestRowCount`, `targetGuest` and `sourceGuest`. In the three pairing handlers, `simpleButton1_Click`, `simpleButton2_Click` and `simpleButton3_Click`, `odet1` always comes from gridView2, the imported side, so it becomes `importedDetail`. In the double-click and Return-key handlers, `odetayidx` reads `colOrderNumber` from gridView1 and `odetayidx1` reads `gridColumn10` from gridView2. These become `existingOrderNumber` and `importedOrderNumber`. In the focused-row handler, `a` counts guests with `BuyAmount == 1` and becomes `chosenGuestCount`.

The code itself suggests a bigger cleanup. The three button handlers repeat the same pairing step, and the double-click and Return-key handlers duplicate the order-number check. Pulling those into shared methods is tempting, but these handlers depend on focused-row state and on cascading `CellValueChanged` events. Restructuring them risks changing the order of focus moves and event firing. Renaming gives most of the readability gain with no risk to behaviour, so I'm keeping this pass narrow. I'm also leaving names that already read acceptably, such as `odet`, `detayDetay` and the lambda parameter `p`, so the change stays focused.

The main thing to watch is collisions. Each new name must be unique within its method, and it must not shadow a field or another local. This matters especially in the guest-copy loop, where `res` is now referenced inside the object initializer. Every use has to be updated, including the `ReservationDetailId = res.RecId` assignment and the `Add` call. Comments that mention old names, such as the one about "line n", also need updating. User-visible strings like the "Sıra No Aynı Değil" message stay untouched.

Because nothing functional should change, the check is that the project compiles and that the existing flows behave as before. A copied line's guests should still reference the new line by object, with `ReservationDetailId` equal to the still-unset `RecId`. The row-pairing loop should still set `colRecId1` to 1 only when first name, last name, birth date and age all match. The order-number mismatch should still show the warning, and a line with no chosen guests should still trigger the "Müşteri Seçmediniz" message.